Opening Skapa from the main window's menus is broken for two routes. Visa > Lediga objekt shows the vacant-objects page without listing anything, and Verktyg > Skapa brev cannot write letters when no applicant has been chosen beforehand. Both routes should work straight from the menu. They also need automated coverage against a real started MDI, and the steps should be readable, with every control captioned.

The register test class already has what drives Skapa through a modal wizard. K finds a control by name, Klick presses a button, Dialog builds a step that fills a modal form and presses a named button once that form is visible, and IMeny opens a menu entry, runs the steps while Skapa is shown, then closes it and rethrows any failure. All of these are Private. IMeny is also an instance method that reads the class's own mdi field. The MDI-route tests I am adding need the same machinery, and I want them in a separate test class with their own database (one vacant pair of flats, one tenant, one applicant). Copying the helpers would let the two copies drift apart, especially the Mono timing guard in Dialog that waits for Visible before closing.

So I make K, Klick and Dialog Friend Shared. I split IMeny in two: the existing private instance overload keeps its signature and forwards its mdi field to a new Friend Shared overload that takes the DalrorioMDI explicitly. Existing tests don't change. The body moves unchanged, and I still need to check it doesn't touch any other instance state, because a Shared method would fail to compile if it did. The new tests should pin down that Lediga objekt lists the vacant objects, and that Skapa brev picks tenants and writes a file per template and tenant.